Several call sites need content ids or contents of a field with only some of the filters, or none. Today `GetContentIds` and `GetContents` make callers pass the content type and the login role every time, even when they want no filter. They should take the type and role as optional, so callers can leave them out and get every content. The `Services.XmlMapping` import is no longer used and should go.

Today `GetContentIds` and `GetContents` take `PropertyContentType? type` and `LoginRole? role` as required parameters. `GetContents` already treats null as "skip that filter", and `GetContentIds` passes both straight through to it. So a caller that wants no filtering has to write out nulls. The cleanest fix is to default both to null. Since null already means "no filter", unfiltered callers can then drop the arguments. Existing callers that pass both keep exactly the same behaviour. I prefer this to adding overloads because the null semantics are already there and overloads would only duplicate the signature. `MakeObjAccessDataForXml` in the Xml domain also gets an optional role, so the whole path reads the same way.

Both methods are private static, so every affected caller sits in this class. Since `type` comes before `role`, a caller that wants only a role filter still passes `type` explicitly or uses a named argument. The `Services.XmlMapping` using is dead and goes, but I still need to confirm nothing here resolves through it. A test should check that calling with no filters returns the same ids and contents as passing null for both. For ids that means the "5,8"-style joined string, and an empty string when there are no contents.